The JMS client code that sends messages to a queue still refers to its support namespace as `Welrano.Client.WelranoSystem`. That namespace is used for the localized message accessor and the client exception types. Those types are meant to be reached as `Welrano.Client.SonicSystem`, and stale references probably stop the client from compiling against it. Every reference in this send path should use the `SonicSystem` name. Behaviour must not change: the same error texts, the same exception mapping, and the same JMS error codes surfaced to applications.

This method first checks that the session still exists. If `jsession` is null, it throws `IllegalStateException` with the `SESSION_CLOSED` text. It then creates an mgram and may default the priority to 4. A priority outside 0 to 9 raises a JMS exception with `PRI_OUT_RANGE`. After that it sets the mgram type to 11 and writes it to `jsession.m_ioChannel` as flushable.

Client-layer failures are translated into JMS exceptions:
- A security policy violation becomes a JMS security exception. Its message is `NOT_AUTH_SEND` followed by the queue name.
- A missing subject becomes `InvalidDestinationException`.
- Parameter, transaction and network failures are wrapped as plain JMS exceptions.
- A general exception with error id 3004 gets error code -17.

All of these types, plus `prAccessor`, are named through the fully qualified `Welrano.Client.WelranoSystem` path. That path is exactly what needs to become `Welrano.Client.SonicSystem`.

I'll keep the fully qualified style this file already uses and only swap the namespace segment. I won't add a `using` directive or type aliases, though another file in the client does use aliases. Keeping the qualified form keeps the edit mechanical and avoids new name clashes with `Welrano.Jms` types in this file, such as `IllegalStateException`. The same rename has to reach every other file that touches the old namespace: the session class and its aliases, the producer, the subject matching code, and the consumer. Anything left over probably still needs a project-wide search, and the namespace declarations themselves need a look too.

The risk is subtle behaviour drift, not the compile itself. The catch clauses must keep their order, with `EGeneralException` last; it is probably the base of the more specific ones, and reordering would make them unreachable or change the mapping. The resource keys `SESSION_CLOSED`, `PRI_OUT_RANGE` and `NOT_AUTH_SEND` must stay unchanged so the localized texts still resolve.

A test should confirm four things. A closed session throws `IllegalStateException`. A priority of 10 or -1 raises the out-of-range JMS exception. A security violation from the channel surfaces as a JMS security exception whose message ends with the queue name. A general exception with id 3004 maps to error code -17.